Opening the log folder can land in the wrong place or do nothing. The folder-opening routine works out its own path under the user profile and does not use the directory the logs are actually written to. It should always open the real log location.

Right now OpenLogDirectory builds a local path from the user profile folder plus "BrivaVan" and "DradaNix". That local variable hides the class-level logDirectory, which is where the log files are really written. The old doc comment even says the two paths have to match by hand. If they ever differ, because the logging path is configured, moved or built another way, Directory.Exists checks the wrong folder. The user then gets either nothing or an unrelated folder. I could keep the local and try to keep it in sync, but that duplication is the actual bug. So I'll remove the local and let the method read the shared logDirectory field directly.

I'll also rewrite the summary so it no longer describes the two separate paths. The Directory.Exists guard stays, so a log folder that hasn't been created yet still skips the launch rather than throwing. I still need to check where logDirectory is initialised, to be sure it has a value before anything can call this method. A test should pin that the path handed to the shell is exactly the logging path.